The breeding module's source files have collected using directives that nothing references any more. In the batch-change tools view these include the transitional QLookUp control namespaces and the BatchSow namespace. They clutter the files, hide real dependencies on old transitional and unrelated namespaces, and produce compiler and analyzer noise. They should be cleaned out without changing behaviour.

UIToolsBatchChangeView derives from EntityViewBase<UIToolsBatchChange>. It imports Lanlavik.Windows.Controls.Z__TransitionalInternal and its Controls.QLookUp sub-namespace, as well as Lanlavik.Porc.Core.Breeding.Batches.BatchSow. As far as I can tell the view doesn't use any type from these. The lookup types it needs probably come from Lanlavik.Windows.Lookups and Lookups.Internal, which stay. The Z__TransitionalInternal imports matter most, because they make the file look tied to a transitional layer it may not use.

I'm treating this as the same import cleanup I'm doing across the other breeding files, not a refactor, so only those three directives go. The remaining risk is an unresolved name. If any type name was resolved only through one of the dropped namespaces, or an extension method came from one, the build will fail. I still need to check that QLookUp and the transitional namespace supply no extension methods here. The check is a clean build with no new errors. The existing view tests or a manual open of the batch-change tool should behave exactly as before.